Across the view models, several fields, locals and parameters have vague or misleading names, such as `value`, `_saveToEEPROM`, `tstcfg`, `_filename` and `_sentBytes`. This makes the shutdown, download and restore flows hard to follow. Rename them so each name says what the variable holds, and keep the behaviour exactly as it is today.

In this file, `ShutdownUnit` takes a parameter called `value`. It is written into the system-command multistate point through `_deviceDataService.UpdateValue(sysCmdGID, value, Multistate)` and then sent with `WriteNumericValueAsync`. The name says nothing about what the integer is. The summary describes the arguments as state-list indexes, and this one is the command index that switches the unit off. I'll rename it to `offCmdIndex` in the signature and at its one use. Being a parameter name, it probably doesn't affect call sites, since they look positional, but I still need to check them for named arguments.

The same seven-argument `ShutdownUnit` exists in another view model without the `subStateGID` argument, so I'll rename it there too to keep the two consistent. The same kind of cleanup runs through the other files: `_bytesRemaining`, `_blockSize`, `_shortFileName`, `deviceName`, `connectedDeviceLabel` and `_saveParametersGID`. Nothing's logic, ordering or dialog text changes, so existing shutdown and download tests should pass unchanged. A test only needs to confirm that the chosen off-command index still reaches the sysCmd point before the write.